The account info widget on this screen gets its lender name and vehicle from view-model properties, BankName and SelectedVehicle, that the other screens no longer use. It should show the selected account's dealer name and vehicle, and update whenever the user picks a different account.

Right now the view binds _accountInfoView.BankName to vm.BankName and SelectedVehicle to vm.SelectedVehicle. These are flat properties on the view model. The other screens that use the account widget are moving to bind straight through SelectedAccount: the vehicle image, APR, balance and next payment all come from it. The widget's own ViewModel binding on this screen already uses SelectedAccount. Keeping separate BankName and SelectedVehicle properties means two sources of truth that can drift when the selection changes. So I'm pointing the bindings at SelectedAccount.Dealer.DealerName and SelectedAccount.Vehicle.

The widget's SelectedVehicle setter already handles a null vehicle or a missing BrandLogo by clearing the badge image. Whether the chained path behaves sensibly while SelectedAccount or Dealer is null still needs a look. The flat view-model properties may become dead code and should be checked. A test should check that switching SelectedAccount changes the shown dealer name and badge.